Several enemy AI scripts store squared distances in variables named `distance` or `dist` and then compare them against squared thresholds. The names suggest a plain distance, which makes it easy to misread the comparisons or to compare against an unsquared range later. The squared values should be named for what they are, with behaviour unchanged.

In this heavy-attack enemy, both the decision method and the attack-state update compute `(_target.position - transform.position).sqrMagnitude` into a local called `distance`. That value is then checked against `_sqrAoeRange` and `_sqrDashRange`. A comment already has to warn that it is squared and only compared against the `_sqr*` fields. When a local's name needs a comment to stop people misusing it, the name should change. I'm renaming both locals to `sqrDistance`. I'm not switching to `magnitude` and unsquared ranges, because keeping the squared comparisons avoids a square root on every tick and leaves the precomputed `_sqr*` fields in use.

The same pattern turns up in another enemy script, as `distance` compared to `far` and `dist` compared to `attackRangeSqr`, so I'm renaming those to `sqrDistance` as well. There, `RequestCombatSlot(...).Item1` becomes `.pos`. That probably depends on the tuple element being named in the event bus, which I need to check compiles. Every condition keeps its exact operator and threshold. That includes the `float.MaxValue` fallback when `_target` is null and the strict `>` against `_sqrAoeRange` in the dash check. No tests are needed beyond confirming that the dash, AoE and chase decisions are unchanged at the boundary distances.